The test that covers a server error during the app-info request mixes two cases. It uses one handler that has its own confirm callback and still expects the shared error dialog to appear for it. The intended rule is different. A handler that shows its own dialog should only be asked, with the error code and control status. Any other handler's error should be shown in the shared error dialog. When both kinds fail on the same response, the user should see a single dialog. The test should check this rule.

Today the test starts the server, registers one NHandleAppInfo whose confirm lambda records the code and status and returns true, and sets dlgEndCallback on that same handler. It then expects several things at once: the callback received "E0000100" and 18, AppInfo.NetResult.result is false, an error is registered, the control code is 18, and the "Maintenance" dialog is up. After a click on Btn_Dialog_C it expects button 0 and no registered error. So a handler that answers for itself is also expected to get the shared dialog. That contradicts the rule that a handler with a confirm method handles its own dialog, and the test would block any move toward that rule.

I want the test to model both kinds of handler in one request. I register one NHandleAppInfo that has the confirm lambda. Then I register a second with a null confirm, and dlgEndCallback goes on that second one. The asked code and status still come from the first handler. The dialog text, the control code 18 and the closed button now come from the plain handler. I also rename the test and add a comment so the rule is stated where it is checked.

The key edge case is two errors on one response. A single click on Btn_Dialog_C must leave IsRegisteredError false, which shows that only one dialog was raised for both. I drop the check that an error is registered before the click. The meaningful point now is the state after one close, together with the dialog being found. Whether the error manager really merges the two errors and skips the dialog for the confirming handler still needs a look in the non-test code.